With integrated login, the dashboard chart query fails before it runs: the credential returned for the MRDB is null, and it is dereferenced too early, so the chart errors instead of loading. Integrated-login users need these charts to load normally.

The chart code fetches the MRDB credentials through GetMrdbCredentialsWithoutHandlingExceptions and reads credentials.Item2.CyberArkTypeRequestedButNotLicensed directly. The existing comment admits that this runs before the null-conditional Id test below, so a null Item2 throws here. With integrated login, Item2 is probably null, so the query stops with a null reference error instead of carrying on the way the later Id test expects. The cause is only the inconsistent null handling between the two checks.

I'll use the same null-conditional form the Id test already uses, comparing the result to true so that a null credential counts as false. A non-null credential is handled exactly as before, so RemoteCredentialUnlicensedException is raised in the same case as now. I'll also rewrite the comment to describe the new behaviour. Other places that read Item2 without a null check probably need a look too. Tests should cover two cases: a null Item2 that gets past this check without throwing, and a non-null credential with the flag set that still throws RemoteCredentialUnlicensedException.